The local that records whether a publisher scope was entered has a different name in each method wrapper: `XppEventScopeLifeControl` here, and `enter` or `flag` elsewhere. Readers have to work out each time that these are the same guard on `LeavePublisherScope`. The goal is one descriptive name used consistently in every wrapper, so these wrappers are easier to read and review. Behaviour must stay exactly the same.

In `run` on the `ProdUpdSplit` extension, a bool called `XppEventScopeLifeControl` starts as false. It receives the result of `ManagedSessionState.EnterPublisherScope` inside the try block. The finally block checks it before calling `LeavePublisherScope`. The name does not say what the flag means, and sibling wrappers use `enter` or `flag` for the same job. I'm renaming it to `publisherScopeEntered`, which states exactly what the finally block tests. I'm using that same name in the `DLWHMApplicationInsightsProperty` construct, new and initialize methods, and in the `ProjFormLetter_invoice`, `PurchFormLetter_Invoice` and `PurchRFQFormLetter_Reject` run wrappers, plus the other wrappers that follow the pattern.

This is a pure rename. I'm not restructuring the try/finally, for example into a disposable scope helper, because that would change control flow in many generated-looking wrappers for no real gain. The edge case that matters is an exception thrown before `EnterPublisherScope` returns. The flag is still false then, so Leave must still be skipped. Because the initializer stays false and the assignment stays in the same place, that holds. Each method gets its own local, so there is no clash with other identifiers. A test, if added, only needs to confirm that the project builds and that a run call still enters and leaves the scope in pairs.